The image proxy fetches images from addresses stored in list items and follows redirects itself, and several things go wrong. A relative Location header breaks the fetch. Addresses or redirect targets with schemes other than http and https get fetched. Credentials go along to whatever host a redirect names. Each intermediate response stays open. The last allowed redirect hop fails. Redirects should behave like a normal browser fetch, so that images load reliably and only go where intended.

Today GetWebRequest hands any address straight to the base WebClient, whatever its scheme. GetWebResponse then follows a Location header whenever MaximumAutomaticRedirections is above zero. It builds the next address with new Uri(Location), which throws on a relative value such as "/img.png". It also never closes the redirect response before asking for the next one, so the connection stays held. The next request's credentials are whatever the request factory gives it, with no regard to where the redirect points. The hop count is off too. When the counter is 1 the code still follows and sets the new request's limit to 0, which HttpWebRequest probably rejects, so the final hop errors instead of stopping cleanly.

Since every hop, the first included, passes through GetWebRequest, I put the scheme check there. It throws a WebException for anything but http or https, and that covers redirect targets as well as the starting address. I resolve Location against ResponseUri, so relative and absolute values both work. I pass the original request's Credentials on only when scheme, host and port match, compared case-insensitively, and set them to null otherwise. I raise the threshold to greater than 1 so the decremented limit stays valid. I close the response before recursing. Tests should cover: a relative redirect resolving correctly; a redirect to a non-http scheme being refused; credentials kept on a same-host redirect and dropped on a cross-host one; a chain stopping at the limit without error; and the earlier response being closed.